Several local variables in this view model break the naming convention used elsewhere in the codebase. A couple are PascalCase, so they read like types or properties. In particular, SignalPoint has the same name as its own type. The serial port is held in a cryptic abbreviation. This makes the cursor-annotation and plate-stage code harder to read and review, and style analyzers flag it. The wanted outcome is that these locals follow camelCase with descriptive names, and that behaviour stays exactly as it is. A misspelled thumbnail variable in a neighbouring view model should be cleaned up the same way.

Three spots in this view model use local names that clash with the usual C# convention. When a chart is hidden, the code picks the chart by signal name with Where(...).Single(). It stores the result in ChartModelToBeTransferedToHiddenChartModelList, and the lambda parameter is also called ChartModel, the same as the type. It then adds that chart to HiddenChartModels and removes it from ChartModels. In the cursor annotation code, the result of LineSeriesHelper.GetSignalPoint is stored in a local called SignalPoint, which shares its type's name. The annotation text then reads SignalPoint.Time and SignalPoint.Voltage. In the plate stage routine, the SerialPort is held in sP.

Nothing is functionally wrong. The problem is readability. With PascalCase locals, SignalPoint.Time looks like it could be a static member access on the type. It only resolves to the instance because a local with that name is in scope. A reader can't tell which it is at a glance, and analyzers complain about it. sP gives no hint of what the object is.

My fix is a pure rename. The chart-model local becomes camelCase, and the lambda parameter becomes chartModel. SignalPoint becomes signalPoint. sP becomes serialPort, which says what it is. I'm keeping the long "ToBeTransferedToHiddenChartModelList" wording, including its spelling. Shortening or correcting it is a separate judgement call, and I don't want to mix that into a convention fix. I'm also leaving the logic alone on purpose. That covers the Where(...).Single() lookup, the quadrant-to-command switch, the explicit Close inside the using declaration, and the Thread.Sleep(500). Restructuring any of those would turn a no-risk rename into a behaviour change.

There is one thing to check. Renaming SignalPoint to signalPoint must not leave any spot that still reads SignalPoint.Time or SignalPoint.Voltage. If one remained, the compiler would try to treat it as a static access on the SignalPoint type and the build would fail, so both interpolated strings need updating together. Every use of sP in the switch needs the same care. All of these locals are confined to their methods, so nothing outside the file depends on their names. In the other view model, the thumbnail-creation block has a local misspelled as thumnail. I'll rename it to thumbnail along with its single ThumbModels.Add call.

Since this is a rename, no new test is really required. Whatever existing coverage there is should still pass unchanged. If I want a guard, a test that hides a chart could assert that it moves from ChartModels to HiddenChartModels. A check of the annotation text could confirm the time formatting in both the sweep and non-sweep branches, and the voltage formatting in the non-sweep branch. The serial port path needs real hardware, so a clean build is the main check there.